The SmartLink driver and the ISO 15765 CAN layer still take their empty payloads from the in-house ArraySegmentW<byte>.Empty wrapper. The only reason these files import PRIVIVAN.AlbeRix.Collections is to get that one sentinel. This couples low-level comms code to a custom collection type for nothing more than "no data". Empty payloads should be expressed with the standard framework equivalent, and these files should no longer need the Collections namespace. Behaviour has to stay exactly the same: resets, status and ident queries, and flow-control frames must send the same bytes as before.

Today the SmartLink code calls SendAndWait with ArraySegmentW<byte>.Empty in several places. These are the Reset inside the Execute block, the timed Reset, the GetStatus queries and GetIdentProperties. In the ISO 15765 code, every flow-control builder passes ArraySegmentW<byte>.Empty as the first argument to CreateCANData, ahead of the real PCI bytes. Every one of these uses means "empty prefix or body", and that is the only thing either file pulls from PRIVIVAN.AlbeRix.Collections. Switching to Array.Empty<byte>() lets me drop that using directive from both files. Array.Empty<byte>() returns a cached zero-length array, so it allocates no more than the old sentinel did.

The main thing to check is overload resolution. SendAndWait comes in two argument orders: (command, timeout, payload) in the Execute block and (command, payload, timeout) elsewhere. It may also have separate overloads for the wrapper type and for byte[] or ArraySegment<byte>. I need to confirm each call still binds to an overload that treats a zero-length payload the same way. The same goes for CreateCANData's first parameter. If a parameter is declared as ArraySegmentW<byte> and nothing accepts a byte[], the compiler will either reject the call or pick an implicit conversion. In that case the signature needs widening, and that is probably part of the wider change. The one Reset path that already sends new byte[0] through Send can stay as it is.

A test should confirm that Reset, GetStatus and GetIdentProperties send frames with an empty body identical to today's, and that each flow-control CANPacket still carries the same identifier and data bytes. That includes the extended-address variants that put targetAddress or addressExtension first.